The friend tests for another gamer's profile only check the view model. They run the friendship commands straight off YouProfilePageViewModel and never look at the page. So nothing checks that the pivot items have their headers, that the buttons are labelled, or that only the friend actions fitting the current friendship are shown. Nothing checks either that recent games and compare are hidden when the profile isn't shared with the viewer. The tests should drive the profile page the way a user would: read what it shows and press its buttons. That way, a page that is blank, mislabelled or offers the wrong actions fails the tests.

Today `FindAGamerOpensTheirProfile` makes one check on the page itself: that `NoRecentGamesText` is collapsed. Everything else it asserts is on the view model. `AFriendshipCommandChangesItOnTheServerAndOnThePage` looks up the command property by name through reflection and calls `Execute` on it. It then waits for `FriendshipStatus` to reach the expected state. No button is ever pressed, so the test passes even if the page has no button, or shows the wrong one. The headers, button contents and visibility that `YouProfilePage` now sets in code go untested.

I want these tests to act like a user. For the friendship theory, I'll look up the `YouProfilePage` with `Hub.Shown` and press the button named after the command with `PerformClick`, which replaces the reflective call. That only works if the naming holds: the button is the command name plus "Button", as in `AddFriend` and `AddFriendButton`. Before the click, the test asserts which friend action buttons are visible for the starting state. After `FriendshipStatus` reaches the new state, it asserts them again. I'll keep the expected names per `FriendState` in a static dictionary. PendingReceive has two buttons, accept and decline, and the dictionary lists them in the same order that the helper scans the buttons, so `Assert.Equal` compares the sequences directly. The helper returns the visible buttons from the fixed list of five names, and it must only run on the UI thread.

The page also hides the recent-games and compare pivot items when the profile isn't shared with the viewer. So the theory gets a `sharedWithMe` parameter. Turbo Otter and Little Comet share only with friends, and the test starts out as a non-friend for both, so their rows are false. Quiet Fox and Coral Queen are true. I'm checking visibility on the pivot items, not removing them from the pivot. The page keeps hidden items in place so that `ShowingPivot` and the app bar indexes stay the same. Because of that, the find-a-gamer test filters `Items` by `Visibility.Visible` before comparing headers, and for a friend all three remain.

In the find-a-gamer test, the friend is shown. I'll assert the three pivot headers against the `Resource` strings, in order. I'll also assert the contents of the biography and send-message buttons, and check that the only friend action is the remove button with its resource label. Comparing against resource values, rather than literal English, keeps the test independent of the strings' wording. I'll hold the page in a local and stop re-casting `App.RootFrame.Content` inline.

The new file-level usings are `System.Collections.Generic` for the dictionary and `Microsoft.Phone.Controls` for `Pivot` and `PivotItem`. On the page side, the visibility of the friend buttons is updated in `ViewModel_PropertyChanged` when `FriendshipStatus` changes. Before asserting the starting actions, the test has to wait on `Shows(profile, before)`. The page must also be found before that wait, so the first status notification has reached it. I should check that the page sets the initial visibility when it binds, and doesn't only react to a change. If it only reacts, the None starting row could be stale.

The tests should pin down four things. First, the right actions show for every friendship state, both before and after each command. Second, pressing the page's button, not calling the command directly, is what changes the state on the server. Third, the pivot items for recent games and compare follow whether the profile is shared. Fourth, headers and button labels come from the resources. The other job tests for the main page and own profile get similar page-level checks, but those are separate.